The code that builds column metadata from a table-description query is hard to follow. It stores the positions of the key, null, field and type entries in variables named `ki`, `ni`, `fi` and `ti`, so anyone reading the type-parsing line has to keep mapping letters back to meanings. The column-building and row-building loops also create throwaway locals just to store them in the array. I want this code easier to read and maintain, with descriptive names and less clutter. Behaviour must stay exactly the same.

The column loop starts with default positions for the description rows: key at 3, null at 2, field at 0 and type at 1. When `HeadersInResults` is set, it replaces those with the positions of the "KEY", "NULL", "FIELD" and "TYPE" headers found in `result[0]`. It then reads primary-key status, nullability, name and type from the current row. The type expression is the worst to read. It takes the text before any '(' and joins it to the text after the last ')', and it refers to `current[ti]` four times. With single-letter names it is easy to pick the wrong index there and not notice. I am renaming the four to `keyIndex`, `nullIndex`, `fieldIndex` and `typeIndex`. It is a pure rename: the same defaults, the same `Array.FindIndex` lookups, the same comparisons to "PRI" and "YES", and the same `SQL_to_NET_types` lookup.

I also want to remove the temporaries. The `Column column` local and the `Row row` local in the row-building method exist only to be stored in `columns[i - defaultIndex]` or `rows[i - defaultIndex]`. Building the `Column_Actual` or `Row_Actual` directly in the array element gives the same result. The arrays are still typed as the base `Column[]` and `Row[]`, so nothing else has to change. I am not reshaping the logic beyond this. Moving the header lookups out of the loop is tempting, because they do not depend on `i`, but that is a separate change and this one should stay a pure rename.

All the names are local, so no callers are affected. Nothing about missing headers or unknown SQL types changes: a missing header still gives -1 from `FindIndex`, and an unknown type still fails the dictionary lookup. A test should check that column metadata still comes out the same both with and without `HeadersInResults`. It should include a parenthesised type such as one with a length and a trailing modifier, and it should check that rows still map one-to-one after `defaultIndex`.